Restarting the app inside a test is copied separately into two test classes, and neither copy clears the settings that App keeps in statics. A "lasts to the next start" check can therefore pass from memory instead of from saved data. Tests need one shared restart that comes back truly fresh.

Today Boot creates a fresh data folder, sets PELVERA_DATA, and clears App.Database, sqlite-net's static _mappings and App.activePlay before starting. The record-play tests and SummarySettingsTests each keep their own private Restart that repeats those three resets and then calls HostApp.Start(null, 250 ms). One copy stops the host itself, and the other leaves stopping to its caller. None of the copies resets App's other statics, which probably includes its settings. So the preferences test would still see Dark theme after a "restart" even if nothing had been saved. Settings can probably also carry over from one test to the next.

I'm moving the reset into a single Launch in Boot that both the first start and Restart use. Launch re-runs App's type initializer so every static field gets its initial value again, then clears the database, the mappings and activePlay. Restart(host) stops the host, tolerating null, and launches with no incoming file on the same folder. The two test classes drop their copies and call Boot.Restart(host). I still need to check that rerunning the type initializer is harmless and that Launch passes the same timeout the old copies used. The preferences test should then prove that theme and ignored articles come back from disk.